Several test classes each keep their own private copy of the same rider fixture strings: the "add_rider" message for Ann (ID 42) and the "rider_data" message sending 250 W at 90 rpm. The results, video-ride, controls and ride tests all repeat these literals. When a fixture needs to change, every copy has to be edited by hand, and the copies can drift apart without anyone noticing. I'd like the tests to share one definition of the standard rider and the standard power sample, the same way they already share the test route.

Today this ride test file declares a private const Power, the rider_data message with ID 42, power 250, cadence 90 and heartRate -1. Its Ride helper sends it after start_ride, and several tests re-send it to get the rider moving again: after set_reality_level, after resume_ride, after moving the rider near the finish, and after the idle period ends. ResultsTests and VideoRideTests declare an identical Power, and they, along with ControlsTests, also declare an identical AddRider. SceneHost already exposes a shared Route constant that all these tests use, so it is the obvious home for the other common fixtures. I'll add public const AddRider and Power there.

This file's AddRider is different. It adds country "NL" and a mainTrainingFilePath built from a temp-path file, and that path comes from Path.Combine at runtime, so it cannot be a const. The tests here read the saved activity back from that path. So I keep the local AddRider as a static readonly string. Only Power moves to SceneHost.Power. I also keep Idle local, because only this file uses the zero-power sample.

In the other files, ResultsTests' Ride helper has an optional parameter with AddRider as its default value. A default value must be a compile-time constant, so SceneHost.AddRider has to stay a const, not become a static readonly. The Replace("Ann", "Bob") call still works on the shared string. ControlsTests only needs AddRider, and VideoRideTests needs both.

Nothing changes in behaviour, because the shared strings are character-for-character the same as the copies they replace. The existing assertions stay the check: the set_slope values, the set_power 100 expectation, finishing a race, and pausing and resuming on idle. They should pass exactly as before, so no new test is needed. A fixture edit now happens in one place, except for this file's richer AddRider, which is local on purpose.